Many source files, this report module among them, import namespaces they never use. This file pulls in Client.Helper, Common.UIMessage, Client.DgvConfig, DalFactory and ExControls.WinForm. The clutter hides each file's real dependencies and produces analyzer noise. The goal is to remove the unused imports without changing behaviour or breaking the build.

This report form in the Modules.Rpt namespace imports EVMETOR.Renbenor.Client.Helper, Common.UIMessage, Client.DgvConfig, DalFactory and ExControls.WinForm. I believe none of them are used. Prompt already comes in through its own alias to Common.UIMessage.Prompt, so the general UIMessage import probably adds nothing. Unused using directives have no effect at runtime, but they suggest coupling to the DAL factory and grid configuration that isn't there. The same cleanup applies across many sibling files, so I'm handling them together.

I'm removing only the directives. I'll leave the type aliases (PriceGrantType, AlignmentMethod, Prompt) and the remaining usings exactly as they are. The risk is an extension method or type that resolves only through one of the dropped namespaces, so each file needs a real compile rather than a reading. Removing a namespace can also resolve an ambiguity in a different way, which needs a look. The test is simple: the solution must build with no new errors or warnings, and existing behaviour must stay the same.